The "Prop Buy" shop test only ever buys a single booster. It never touches the count controls, so the quantity feature goes untested. I want the test to raise and lower the quantity in the popup, confirm that the shown count and hard-coin price follow it, and check that buying charges the matching amount and grants that many boosters. Without this, a regression in multi-quantity purchases would slip through unnoticed.

Right now PropBuyPurchaseSpendsHardCoinsForTheProp opens the Shield prop popup and presses "Purchase" straight away. It then expects 10 hard coins to be spent and one more Shield. The popup's add and minus buttons are never pressed, so nothing checks that the count label and price label follow the chosen quantity or that the purchase honours it. The harness also needs to know these buttons before the test can press them. That means mapping CNShopPropPopupContent's addBtn and minusBtn to "Add" and "Minus" in the scenes' button table, and recording that they sit under addAndMinusComponent, which the code shows and hides.

In the test I keep the popup and cast its content to CNShopPropPopupContent. I press Add, Add, Minus and run a frame after each press so the labels can refresh. Then propItemCountLabel should read "2" and purchaseLabelComponent's label "20". Pressing both up and down is better than a single Add because it also exercises decrementing. After Purchase, hard coins should drop by 20, Shields should rise by 2, and no Error popup or exception should appear. I also update the comment to describe the new coverage.